The colosseum ranking test still expects four entries, ending with Player in fourth place. The shared test server state now probably includes another ranked player, Dave, with 40 points. The test should check the full ranking, with Player fifth, so it keeps guarding the real list.

The ranking test finds the Draggable under the ranking list clone and walks its children. For each row's Background it joins the user name, the rank label and the point label into one string. It then compares the whole array with Carol, Alice, Bob and Player. The seeded server data has probably grown by one ranked user, Dave at 40 pt. If so, the list now has five rows and the old four-item array can't match. I'll state the full expected array rather than checking only a prefix or dropping the count. That keeps the test pinning the descending point order, ranks that run in sequence from 1 to 5, the "pt" suffix, and Player's 0 pt row staying last, now at rank 5.

The same richer seed seems to fill more of the first party. That is why MonsterTests gets a constructor that sets u_unit_id_4 and u_unit_id_5 of party 1 to -1 before each test, so those tests still have free slots. Other tests that read the party or the ranking may need a look too.